The time-dependent source chart draws wrong curves when several COCs are entered for a region. If a cell is left blank for one COC, the plot for that COC shows the value typed for an earlier COC at that time step. Also, how a COC's series is built depends on whatever concentration happens to sit in one particular time slot. That value can be zero, negative or fractional, so the series may be malformed or fail to build. Each COC's curve should reflect only its own row, and every named COC should chart reliably in all five regions.

Each of the five region branches works the same way. It clears `chart_sourcefunction`, sets the first 200 slots of the shared `time` and `data` buffers to -1, and then walks the rows of `dataGridView_Input_COCs`. For each row it reads the matching row of that region's time-dependent grid, from column 1 up to but not including the last column. Every non-empty cell is written into `data[i]`, with `time[i] = i`. Blank cells are skipped and their slots are left as they are. After that it computes `numpoint = (int)data[LENPRODUCTKEY] + 1` and passes it as the second argument of `new Series(name, numpoint)`.

There are two separate faults here. The first is that the -1 reset runs once per call, not once per row. A blank cell in row two therefore still holds row one's value, and the curve for the second COC inherits data from the first. The second is that the second `Series` argument is the number of Y values per point. It is not a point count. Taking it from a concentration cell makes no sense. A stored 5.7 asks for six Y values per point. An unfilled slot at -1 asks for zero, which probably makes the series unusable or throws. A line of concentration against time needs exactly one Y value per point.

For the leak, I am moving the 200-slot reset inside the `numrow` loop so that every COC row starts from a clean buffer. I considered the other route the loop suggests, which is writing -1 in an else branch whenever a cell is blank. That only covers slots inside the column range, and it repeats the logic in five places. A per-row reset also covers any slot past the last column. The cost is 200 writes per row, which is negligible.

For the series, I am dropping `numpoint` completely and passing 1. I could clamp it to at least 1, but that would keep a value that has no relation to what the parameter means. Passing a literal 1 keeps the constructor call unchanged in form while removing the dependence on the data. The comments that explained the old count rule ("a slot still at -1 gives 0") go away with it. The block comment about the reset needs rewording to say it now runs once per COC row.

The same patterns show up in the other charting handlers, for the source-concentration/decay plot, the first time-dependent plot and the combined result chart. There, `existpoint`, `index3` and `data_temp_num` come from `data[20]` or `data[9]`. Those need the same per-species reset and a fixed 1, so the behaviour is consistent across screens. I should also check whether any other code still relies on leftover buffer contents between rows, because after this change nothing carries over. Behaviour that does not change: rows without a COC name still get no series, still save their concentrations, colours stay fixed by row position, and the grid still needs at least as many rows as the COC grid.

A test should use two named COCs in one region, fill a cell for the first row and leave the same cell blank in the second. The second series must not contain the first row's value at that time step. A second case should put 0, a negative number, a fractional number, or nothing in the slot that used to drive the count, and check that the series still builds with one Y value per point and no exception. Both cases should run against each of the five region grids.